The deck-set selection menu always builds exactly three slot buttons, and the in-game skill gauge panel is also fixed at three. If the number of deck sets changes, the menu and the game screen fall out of step. Both should follow one shared deck-set count.

Right now the set tab in the menu builds its radio buttons under the "deck" object with a loop that runs to a literal 3, naming them btnSet0 through btnSet2. The game scene does the same thing on its own: it sizes gc.skillGauge to 3 and creates btnSkill buttons in a loop to 3. Nothing ties the two together. If the deck-set count ever changes, one screen gets updated and the other keeps the old number, and the game may then index past the gauge array or show slots that don't exist.

I'll use a single App.DECKSET_NUM constant and bound both loops and the array size with it, so there is one place to change. Anything else that loops over deck sets, such as saved deck data or whatever reads the btnSet buttons, probably still needs a look for its own hardcoded 3. The layout positions, like 60 + 90 * i, grow with the count. A check should confirm that the number of btnSet radios matches the number of skill gauges and equals App.DECKSET_NUM.